The WorkWeekDay enum uses German member names such as Montag, Dienstag and Sonntag, while the rest of the API is moving to English. Callers, including this test, should use English weekday names (Monday…Sunday). Mixed-language identifiers are harder to read and maintain for the whole team.

Right now this business test builds a user's work days with WorkWeekDay.Montag and a worktime of 480 before it saves them through WorkDaysDB.SetUserWorkDays. Once the enum members are renamed to English, Montag no longer compiles, so every call site has to follow: the UI code that builds WorkDay lists from the weekday sliders, the user-management tests, and this test. I'm renaming the member outright rather than keeping German aliases next to English ones. Aliases would leave two names for the same value, and the mixed naming would never really go away.

The values themselves should stay as they are. That matters because work days are persisted and the UI relies on the Sunday-through-Saturday order. I still need to check whether any stored or serialized form uses the member name instead of the numeric value. In this test only the identifier changes. The booking on 4 March 2024 and the expectations built on it keep their meaning, so the existing assertions are enough to confirm the behaviour is unchanged.